In the module hardware tree, a serial line gets a protocol child node only for Modbus serial I/O, ASCII or Modbus slave. A line running as a Modbus master gets none, and other protocols are left out too. So the I/O scanner and its devices cannot be reached from the tree. Every configured line protocol should show a node, and for a Modbus master that node should open the I/O scanner settings with its devices.

Today the tree builder adds a protocol child under a serial line node only when line.Protocol is ModbusSerialLineIO, Ascii or ModbusSerialLineSlave. The IO case maps to ModbusSerialIoManager. Any other protocol, including ModbusSerialLineMaster, silently gets no protocol node. I could add the master to that list, but the list would keep missing new protocols. Instead I am inverting the test to line.Protocol != Protocol.None. I then map Ascii to AsciiManager, ModbusSerialLineSlave to ModbusSerialSlave, and everything else to a single SerialIoScanner type that replaces ModbusSerialIoManager. The catch is that any protocol that is not ASCII or slave now lands on the scanner type, so I need to check that the project has no other protocol values that would be mislabelled.

Other code has to follow. The view's switch over item types needs SerialIoScanner wherever ModbusSerialIoManager was handled. SerialLineController builds SerialLineProtocolIoScannerViewModel only for ModbusSerialLineIO, so it must also do that for ModbusSerialLineMaster. Tests should check that the built tree contains SerialIoScanner nodes. They should also check that opening the editor with ModbusSerialLineMaster yields the scanner view model with its devices still editable.